Crashing into an obstacle does not end the level as a loss: the game-over dialogue appears but no loss is recorded. The crash fine also reads the parked state from a different place than where parking is tracked. Crashes should count as losses, and the 500 fine should apply only while the car is not parked.

SetGameOverWithCrash takes an int. Today it treats 3 as a crash, 1 as a win and 2 as time up. Any other value shows the dialogue and stores the time but sets no result. GameTimer sends 2. The crash reporters probably send 0, so they land in that no-result branch and the lose check never runs. I could change every caller to send 3. I would rather keep the callers and make 0 the crash value, and name it with a small public StateOfCrash enum (WithObstacle = 0). Then callers and this method compare against one name instead of a magic number. 1 and 2 stay as they are. From now on, 3 falls into the no-result branch, so any caller still sending 3 needs a look.

The crash fine checks Parking.Isparked. The parked flag the level actually maintains is probably Detection.carIsParked, so the check should read that. Tests should pin down four things: a crash sent as 0 hides fuelbar and records a loss, the timer's 2 still ends as time up, no fine is charged while the car is parked, and the fine needs cash above 500.